When the member debt form is opened in return mode, it does not recognise the sale mode its callers pass for a return. As a result, debt cannot go below zero on returns. The return mode should match the value callers actually pass, so refunds can reduce debt below zero.

In this enum, SaleBackM has its own literal value, 0x5b. The form uses SaleBackM to decide whether a member's debt may go negative. The callers that open the form for a return pass the return-goods mode, which is ReturnGds (ReturnSale is an alias of it). Because 0x5b and ReturnGds are probably different numbers, the form's check for SaleBackM probably never matches what callers pass, so return-mode behaviour never takes effect. The cleanest fix is to make SaleBackM an alias of ReturnGds, in the same way Sell is an alias of Sale and ReturnSale of ReturnGds. I prefer that over changing every caller to pass 0x5b.

Any code that still uses the literal 0x5b, or switches on both SaleBackM and ReturnGds as separate cases, would now clash or behave differently, so I need to search for that. A test should open the form with ReturnGds and confirm that debt is allowed to drop below zero. It should also confirm that Sell still keeps debt from going below zero.